When the scale panel is set not to show on the main sale screen, the weighing dialog opened for scale items shows no weight, tare, stability or price. The scale is never read there. Cashiers need that dialog to read the scale regardless of the main-screen setting, so weighed items can be sold.

The panel's load routine returns early when SysPara.Instance.SelScaleShow.IsShowMain is false. In that case it does not read scalgeName into EbName or reset deAmt, deckg, dprice, NetWeight, TareWeight and the flags, and whatever state the previous load left stays in place. That early return was meant for the panel embedded in the main screen. The same control is also hosted inside FrmScaleItem, which the sale screens probably open when the main panel is hidden, so the dialog inherits the return and never initialises the scale.

I am keeping the existing setting and narrowing the exemption to the host form: the early return applies unless ParentForm is FrmScaleItem. A separate flag on the control would be another option, but the parent check needs no caller changes. The catch is that ParentForm has to be set by the time this runs, so it is worth confirming that the load happens after the control is added to the dialog. A test should check that with IsShowMain false, the panel inside FrmScaleItem sets EbName and resets its values, while the main-screen panel still returns early and keeps its previous state.